The AsynchronousClient demo shows only the first piece of amy's settings reply instead of the whole thing. It needs a guard because the receive delegate can fire more than once. The demo should print the complete reply once, after the service closes the connection.

Right now the demo's receive delegate shows a reply only when it is non-empty and `done` has not been signalled yet. That means it prints whichever chunk comes first. The cause is in AsynchronousClient. In `ReceiveCallback`, after it calls `BeginReceive` to get the rest of the data, it does not return, so the code after it probably runs on every chunk. Its catch blocks also log and carry on, and they do not signal `connectDone`, `sendDone` or `receiveDone`, so the waits can block.

I am fixing the client rather than keeping the demo-side filter, because the filter only hides partial callbacks. The client will return right after `BeginReceive` and will set its events or return on exceptions. Then the delegate runs once with the full reply, and the demo can show it and set `done` with no conditions. On the receive-error path I still need to check whether the delegate runs at all, or whether the demo's wait on `done` could hang. A test should check two things: the delegate fires exactly once, and it gets the whole settings list, including when the reply is larger than `StateObject.BufferSize`.